When a stage has the gorilla rival enabled, scrolling can run before the gorilla's asset bundle finishes loading. At that point the gorilla is still null and Scroll touches it, which throws. Scrolling should work safely during that loading window and move the rival only once it exists.

Right now Scroll moves the ground and then returns early only when `stageData.enabledGorilla` is false. The reason is that `gorilla` is never created for such stages. When the gorilla is enabled, though, `gorilla` is assigned inside the `LoadAssetBundle` callback, and that callback may fire later. Until it does, the code after the early return dereferences a null `gorilla`. The comment by the load already warns that Scroll and TeleportRadish can see it null.

The smallest fix is to widen the existing guard with a Unity null check on `gorilla`, so the ground still scrolls and only the rival movement is skipped. I'm not queuing scroll amounts to replay later. Skipping seems fine because the gorilla is placed at whatever position it spawns with. That assumption still needs a check against how it is positioned on load. TeleportRadish has the same exposure and probably needs a similar guard. A test should call Scroll before the bundle callback runs with the gorilla enabled, and assert that there is no exception and that the ground still moves.